Tests need to fill in the register form from different starting points. Sometimes the session is on the main screen, and sometimes the register page is already open, for example after picking a country or after a "Username already taken" retry. Today Register only works when it starts from the main screen. It should work from either place.

At the moment Session.Register always starts with "click UserButton" and then "click User_Register_Button". After that it types the username, password, nickname, mobile and email, and ticks the terms toggle. That only works when the session begins at the screen where UserButton is visible. A test that first opens the register page to choose a country in RegisterPage_Country_DropDown, and then calls Register, would try to click buttons that are probably no longer on screen. The same goes for calling Register again after dismissing a dialog and landing on LoginAsUserPage.

My plan is to guard each navigation click with Shown, so a click only happens when its button is visible. I prefer this to adding a parameter such as "alreadyOnPage", because callers don't need to know the current screen. After LoginAsUserPage, User_Register_Button may be visible without UserButton, and the separate checks handle that. The rest of the typing stays as it is.

Tests should cover three cases. Registering straight from a fresh session should still succeed. Registering after choosing a country should succeed. Registering a second time after "click Okay" should reach the "Username already taken" dialog.